The mediators import the ALDAREX namespace wholesale, but they now need to import ZMG instead, where types like shiliBossState and COUNTRY are probably meant to be reached. The ALDAREX members they still use, such as FaceCenter and GameDataMgr, must keep resolving and behaving exactly as before.

This mediator for the Boss reset face imports ALDAREX with a using directive. It calls FaceCenter.CloseshiliFuBenResetFace in the cancel handler. On open, it clears GameDataMgr.shiliFubenData.needPrestige before UpdateUI, so a cost left from an earlier opening is not reused. The other mediators and LevelMgr are moving to importing ZMG and no longer importing ALDAREX. Once that import goes, the bare FaceCenter and GameDataMgr names here would probably fail to resolve, or might bind to something else.

Keeping both imports is one option, but it risks ambiguous names if ZMG has types with the same names. So I qualify the two ALDAREX uses explicitly with ALDAREX.FaceCenter and ALDAREX.GameDataMgr, matching the sibling files. Behaviour stays the same: needPrestige is still reset before UpdateUI. I still need to check that the remaining unqualified names in this file resolve under ZMG. A compile of the project is the real check. A quick manual test should confirm that cancel closes the face and that reopening shows a fresh cost.